Tapping Play on the start screen does not pan the camera towards the restaurant. It stays put while the screen fades out, and on returning from the restaurant it does not come back from part way along. The start screen and the restaurant also each build their own transitions asset with different fade colours (white on one side, black on the other). So leaving the title fades to one colour, and the restaurant fades in from another. The two scenes should share one transitions setup so the fades match up, and the camera should visibly pan in both directions.

Right now the start scene builder sets up the camera pan with introPanDuration, panStartPos and panTargetPos. It never assigns panPosCurve or panRotCurve, so both are empty curves. Sampling an empty curve gives nothing useful, which is probably why the camera does not move when Play is tapped or on the way back. The comment I want to keep with it matters too: the return trip reads the same curves backwards. So one pair of 0-to-1 ease-in-out curves covers both directions, and I don't need separate return curves.

The transitions problem is duplication. The start scene creates a TransitionsHub with both directional colours white and never sets defaultColor. The restaurant scene creates its own with black directional colours and a white defaultColor. These are two separate instances with inconsistent values. The restaurant then fades in from a colour the title never faded out to. The asset is really a project-wide asset, so it should exist once. I'll put a lazily created static on the start scene builder, next to the existing MusicPlayerPrefab cache, which already follows the same make-on-first-use pattern. Both builders will call it. I'll set all three colours to white.

I could have put the shared instance on the restaurant side instead, or into some separate holder. But the start scene already owns the cached shared prefab, and the restaurant builder can reach StartScene directly. One place keeps it consistent. One edge case: whichever scene is built first creates the hub, and the other gets the same object. That is exactly what I want, as long as nothing later replaces the static. Anything else that creates its own TransitionsHub still needs a look.

For tests, the start-flow test should tap Play and wait until the camera's localPosition moves more than 1 unit from CameraRestPosition. That proves the pan actually runs. It should then assert that the start logic's transitionsHub is the same instance as the restaurant Game's. The return test should see the camera start away from rest after coming back from the restaurant. Once the play button is enabled again, it should see the camera settle exactly at CameraRestPosition.